This view no longer compiles. It imports ContainerModel as if it were a namespace, but ContainerModel is a class that holds the container types as nested types. The names Container and Sites may also be ambiguous. The file needs to build again without any change in behaviour.

The file brings in engineeringTool.Models.ContainerModel with a plain namespace using. That directive only works for namespaces, so the nested types (Container, ContainerSaveRootObject, ContainerResponseRootObject) can't be found. Related files are being fixed the same way, with a static import of the ContainerModel class. A static import exposes every nested type, though. Some short names probably clash with types from other imported namespaces, such as Container from System or WPF assemblies, or a second Sites type.

Rather than fully qualifying every use in the body, I'll use a static import plus explicit alias directives for Container, the two root objects, and Sites, pointing to engineeringTool.Models.Sites. This keeps the method code untouched. Some of the other files use the static import with a Container alias. Whether Sites is really ambiguous here still needs a check. The test is a clean build with no ambiguous-reference errors, and the container save and load paths should behave as they did before.